When the server answers an upload, download or query request with an HTTP error status (4xx or 5xx), the SDK's HTTP calls throw a WebException out to the caller instead of returning the status as a result code. Callers that check the returned code, such as the session's ResultCode after a download of a missing delivery or the sendFax example with a wrong password, get an exception instead. The HTTP error status should come back through the normal result path, as success codes already do. Failures where the server sends no answer at all should still throw.

Each posting method in this file builds an HttpWebRequest, writes the multipart body, closes the request stream and then calls GetResponse inside a using block. The code after that reads the body, copies it to a file or stream, or reads ContentLength, and then, except where an unknown or zero length returns 0 first, turns the response status into the int it returns. The problem is that HttpWebRequest.GetResponse throws a WebException for any 4xx or 5xx status, so that status handling never runs for errors. The caller gets an exception where it expects a code.

I plan to add one private helper, getResponse, and use it in place of the direct GetResponse call at all four sites. It catches WebException and returns e.Response cast to HttpWebResponse, so the existing status handling sees the real server answer. If e.Response is null, there was no HTTP answer: DNS failure, connection refused or a timeout. In that case it rethrows, because there is no status to report and hiding the error would be wrong. The returned response still sits in the same using block, so it is disposed as before. One helper is better than four try/catch blocks that could drift apart. I am not mapping the WebException to a made-up code, because the point is to report what the server actually said.

Callers that counted on the exception will change behaviour. In the provider, GetDocument on a deleted message probably now returns empty data instead of throwing, and its tests need to follow that. Tests should check three things: a download of an unknown delivery id leaves ResultCode at 404, a request with bad credentials returns a nonzero code instead of throwing, and a transport failure still throws.